The test comments across the ZendeTra test suite tag themselves with planning-document job numbers, such as "Job 9", "Job 10", "Job 9 rules", "Job 9 sync" and, elsewhere, a summary citing "Combat jobs 13-27 (shared/gaps/jobs.md section B)". Those numbers mean nothing to someone reading the tests without that planning list, and they go stale as the list changes. The comments should describe the behaviour each test pins down in its own terms, with no job references. The tests themselves should behave exactly as they do now.

In the weapon profile test class, the summary says "Jobs 9 and 10: weapon YAML profiles at run time and the YAML console tools", and each fact's leading comment opens with a job tag. The tests are ReloadedProfileWritesNativeFieldsAndOverlaysSettingsForItsWeaponOnly, GeneratorWritesAValidProfileAndNeverOverwritesOne, InstallDefaultsPreviewsThenCreatesAndOverwritesKeepingABackup, RefusedFilesAreSkippedWithTheirReason, TwoFilesForOneWeaponAndDisabledProfiles and AJoinedClientUsesTheHostsProfilesOverItsOwnFiles. The tag comes before a sentence that already explains the behaviour, so the number adds nothing for a reader and points into a planning list that can be renumbered or dropped.

The simplest fix is to remove the tag prefix and its colon and start each sentence with a capital letter. The wording that follows stays as it is. I could swap the numbers for feature names, but the test names and the sentences already carry that. A link to the planning file would keep the same staleness problem. Where a tag qualifier carried some meaning, as "sync" does for the host/client test, the remaining sentence about a client joined to a host already says it, so nothing is lost.

The same tags appear in other test files and need the same treatment. These include the combat scene tests with jobs 13 to 18 and the class summary that cites jobs.md section B, a sneak bonus comment tagged Job 12, and a guest logout comment tagged Job 6. In the combat summary, the job range and file reference need replacing rather than just deleting, or the sentence loses its subject. "The plug-in's combat, driven through..." reads naturally. I should search the whole test project for "Job " and "jobs" so no tag survives in a file I haven't opened. I also need to check that wrapped comment lines still read as one sentence, for example the second line that continues "leaves the other profiles...".

Nothing executable changes: no assertions, setup, or test names. So there is no new test to write. The existing suite should build and pass exactly as before, which confirms the edit only touched comments.